Copying a template slide's background into a PowerPoint slide handles only part of the fill. Pattern fills and texture tile alignment have no way to carry the Aspose value over to Office. Both should copy across, so the copied background looks like the template.

At present this enum-conversion class has no mapping from Aspose's PatternStyle or RectangleAlignment to Office's MsoPatternType and MsoTextureAlignment. The background-copy code reads the Aspose template fill and now writes through the wrapper's new Patterned and TextureAlignment members, so it needs those Office values. Aspose and Office seem to name the same patterns and alignments alike, apart from a prefix. Rather than write out two long switch statements, I build the name "msoPattern" or "msoTexture" plus the Aspose member name and run Enum.TryParse.

The edge case is an Aspose name with no Office match. Then TryParse fails, and I return msoPatternMixed or msoTextureAlignmentMixed. That is a sentinel, not a real fill, so the caller probably has to check for it. TryParse here is case-sensitive. A test should map a few known members, such as a plain pattern and a corner alignment. It should also confirm that any Aspose member without an Office twin falls back to the mixed value.